Submitting an "ask a question" request on this page fails too often, and usually without telling anyone. Names, emails or messages containing characters like &, # or spaces corrupt the request. The saved and sent gender can disagree with what the user entered. Time-zone lookup breaks on devices whose culture reads "dd-MM-yyyy" dates differently. An empty zone picker crashes the page. A malformed server reply also crashes it. When submission fails, the user should see a clear "please try again" message, and the error should be reported rather than dropped.

Today the submit handler builds a query string by concatenating raw user values: ask.name, ask.email, ask.phone and ask.msg. For subject 225 it also concatenates entname.Text and Constants.Question.quesen. Any ampersand, plus sign or hash in those values splits or truncates the parameters the server receives. The same handler fills gender from Constants.chartGender, in both the Registration UPDATE and the query string, while name, email and phone come from ask. That probably explains the mismatched gender. I'll take gender from ask.gender in both places.

For the escaping I want a small helper next to SqlText that returns null for null and otherwise calls Uri.EscapeDataString. Wrapping the individual user-supplied values is better than escaping the whole data string. That string already contains literal separators, and the subject-225 branch embeds pre-encoded fragments like "%2C%20on%20", which must stay untouched. So I escape each piece, keep the literal encoded glue between pieces as it is, and assign the escaped message in the else branch too.

The time-zone call currently uses Convert.ToDateTime(Constants.datetimezone). That depends on the device culture. The picker code assembles dates with "dd-MM-yyyy", so on a month-first culture the day and month swap or parsing throws. I'll use DateTime.ParseExact with "dd-MM-yyyy HH:mm:ss" and the invariant culture. I still need to confirm that datetimezone is always written with seconds in that exact shape, because ParseExact will throw if it isn't. The pkr1–pkr4 checks call SelectedItem.ToString() directly, which throws when nothing is selected. Switching to SelectedItem?.ToString() lets string.IsNullOrEmpty treat "no selection" as empty and fall through to the default branch.

On the network side, the createchart reply is split on '~' and index 7 is read blindly. A failed or empty response would throw an IndexOutOfRange or a NullReferenceException. I'll coalesce Content to empty, check for at least 8 fields, and otherwise show the PopupPage1 retry message and return. The createchart_1_new call currently ignores its result entirely. I'll treat a non-Completed ResponseStatus or a status code outside 200–299 as failure, show the same message, and return, so the chat and navigation steps after it don't run on a failed submit.

The outer catch in the submit handler only copies the exception into a string nobody reads. I'll report it through birthData.Data.Crashlytics.TrackError and show the same popup, so failures reach both the user and our logs. The earlier catch that also just stores ex.ToString() in mes will rethrow instead of swallowing. I need to look at its callers to make sure something up the stack handles the rethrow instead of it becoming an unhandled crash.

Tests should cover several cases. A name, message or email containing &, spaces and non-ASCII text should arrive intact as separate parameters. Gender in both the database row and the request should equal ask.gender. Constants.datetimezone like "05-03-2020 14:30:00" should parse as 5 March under a non-invariant culture. A picker with no selection should not throw. A createchart reply with fewer than eight '~' fields, or a non-2xx createchart_1_new reply, should show the retry popup and stop further processing.